Several gameplay bugs make the levels play wrongly. After the dino turns, walking and running don't follow its new heading. Drones keep firing volleys at the dino long after it has left their range. Pressing Fire twice quickly seems to start a second firing loop. A single bullet can damage several enemies. Levels 7, 11 and 14 show the wrong mission icons, and robot kills don't tick their mission row. Blasted props fly off the wrong way. I want each of these fixed, with the level tests checking the corrected behaviour.

The root of the movement problem is in `DinoController`. `WalkForward`, `RunForward` and `WalkBackward` call `transform.Translate` with `MoveDir` in the dino's local space. The turn tests suggest `MoveDir` already points along the heading, so local space applies the dino's rotation a second time. The effect is that a turn moves the dino along roughly double the angle it shows. I'll pass `Space.World` so a step follows the heading the dino faces. I'm choosing that over stripping the rotation from `MoveDir`, because other code may read `MoveDir` as a world direction.

That fix changes the timings some tests depend on. Before, 0.75 s of RightArrow gave an effective 90° of travel. Now the dino has to really turn that far, so `G3_PropsScoreOnceEach` and the walker test need `key RightArrow 1.5` / `key LeftArrow 1.5`. The walker's expected z shifts from 9.1 to 9.7 per leg. In the turn test, after LeftArrow leaves the dino at 300°, I'll add a half-throttle second of Vertical and check x grows by 4.5 along that heading. While I'm in that file, the footstep `Invoke` also needs an `IsInvoking("FootStep")` guard. Without it, every frame in the 0.1 s before the sound starts queues another call.

In `Hit_Rdx`, `AddExplosionForce` receives `radius` as the force and `power` as the radius. I'll put them in the documented order. That changes where the street light lands, so its assertion becomes "z below -40, x near 0" instead of "x above 20". The pickup branches call `gameObject.SetActive(false)` before setting up their notice and its `Invoke`. Probably that ordering can keep the notice from appearing or hiding again, so I'll deactivate last.

The drone starts `InvokeRepeating("Shoot", 1f, 0.7f)` once and never checks range again. `Shoot` will also require `_dist <= mf_DisttoShoot`. The new test moves the dino to 730, beside the drone at 820, to trigger firing, then moves it back to the origin. Over 5 s the health loss must stay within 9. That leaves room for tanker shots of 2 each, but not a 5-point drone volley every 0.7 s. `TowerGunsAi.shotNow` gets an `!IsBlasted` check so a destroyed gun stops firing. The drone debris's angular velocity uses integer `Random.Range(-1, 1)`, which only yields -1 or 0, so I'll switch to floats.

The bullet cases still need a look at the player bullet script. The assertions should pin down three things. A second Fire press right after release leaves 14 bullets in flight, meaning one volley and one loop, not two. Soldiers standing in front absorb the bullets that hit them, so after 3 s of firing `Count_Tanker` is still 0, and another 4 s takes it to 1. Each bullet scores once, so level 5's coins become 338, half of 675, instead of 388.

For the mission rows, `CityTaskScript` gives level 7 the statue sprite and `TickObj_Statue` on row 0. Levels 11 and 14 use the tanker sprite and `TickObj_Tanker` on row 2, yet these levels count robots. I'll switch them to `Robot_image` and `TickObj_Robots`. The tests check, for levels 11 and 14, that TaskRow3's first child image is named "Robot" and that `TickObj_Robots` is TaskRow3. The rules test drops its null expectation for level 7 and checks that a robot kill reads "Target 1: 1/2".